The profile's "Change password" button opens the REGISTRATION screen with sub-screen 2, which is the OTP verification screen, not a change-password form. The registration flow needs named sub-screens, including change password, and named button actions. An app-version request is also needed.

Today ScreenState only names three registration states: sign-up as 0, login as 1 and OTP as 2. PlayerProfileManager.OnClickOnChangePassword passes the bare string "2", so it lands on the OTP screen. The registration manager shows sub-screens by indexing its screens array, and it dispatches on what a button does. So I want one enum that names every sub-screen by its index, plus an enum for the button actions: submit, resend OTP, show a screen and back. I am adding a new enum rather than extending ScreenState, because ScreenState describes a different concept. I keep the first three values equal to ScreenState, so callers that pass ((int)ScreenState.LOGIN_SCREEN).ToString() still hit the right prefab. CHANGE_PASSWORD becomes 3, which means a fourth prefab has to sit in the screens array at that index.

A project enum with the same name, RegistrationScreens, exists inside the Ludo2 namespace with different members. Mine lives in the global namespace, so I need to check that no file imports both. I am adding GetAppVersion as an alias with value 5, the same value as GetSettings. That works for sending, but a switch that had cases for both would not compile, and a response handler cannot tell the two apart. That is worth a look. A test should check that the change-password button spawns screens[3].